The managed wrapper for the native controller-state object is named differently from the native class it binds to. Its static constructor resolves "KOtSVamQPiECJZZcSARVspVhhqth" in Rewired_Windows.dll, but the wrapper type is called ControllerState. Every place that hands out this object uses that mismatched name, including InputLoopWrapper.QueryElement, InputLoopWrapper.KeyElements and NativeInputHandler.LinkList. The managed wrapper should carry the same name as the native class everywhere it appears. Tooling or code that maps wrappers to native classes by name should then find it, and readers can tell at a glance which native type each accessor returns.

Today InputLoopWrapper.QueryElement calls il2cpp_runtime_invoke and returns null when the returned pointer is zero. Otherwise it wraps the pointer with Il2CppObjectPool.Get<ControllerState>. The KeyElements getter reads the field at its native offset and does the same null check, then wraps the array as Il2CppReferenceArray<ControllerState>. The wrapper class itself registers its class pointer under Il2CppClassPointerStore<ControllerState>, even though the native lookup is by the name KOtSVamQPiECJZZcSARVspVhhqth. Anything that relates wrappers to native classes by name probably sees a mismatch here, so I want the managed type to carry the native name.

I'm doing a straight rename rather than keeping ControllerState as an alias or a thin subclass. A second managed type bound to the same native class pointer would give the object pool two candidate wrappers for one native object, and casts between them would be fragile. The rename has to reach every reference. In this file that means the QueryElement return type and its local, the generic argument to Il2CppObjectPool.Get, and both the type and the pool call in KeyElements. Elsewhere it covers NativeInputHandler.LinkList, the class declaration, its static constructor and every Il2CppClassPointerStore use. The lookup strings passed to GetIl2CppClass and GetIl2CppField stay as they are. I'm leaving the field name NativeMethodInfoPtr_QueryElement_Private_ControllerState_HidDeviceInfo_0 alone, since it is only an identifier. I still need to check whether its initializer builds a signature from the return type's name, and whether other callers or setters mention ControllerState, so the build stays clean.

A test should pin down four things. QueryElement returns null for a zero pointer and otherwise an instance of the renamed wrapper. KeyElements and LinkList produce arrays whose elements are that type. The class pointer store for the renamed type is non-zero after the static constructor runs.